The page-rotation utility no longer builds against the PDF library the project now uses, because that library names its PDF name constants differently. Rotation must compile again and keep writing the same /Rotate value to each page.

The rotation loop reads each page dictionary with reader.GetPageN, reads its existing /Rotate through GetAsNumber, computes newRotation, and writes it back with Put. The stamper then writes the changed dictionary out. The only break is the constant's spelling. The library this code is now built against exposes PascalCase members, which is also how the new empty-page checker refers to PdfName.Resources and PdfName.Xobject. So the all-caps PdfName.ROTATE no longer resolves. I will switch both the read and the write to PdfName.Rotate. I considered a local alias or a conditional-compilation shim to support both spellings, but that adds indirection for a one-time rename, so I am not doing it.

The newRotation arithmetic stays untouched. A page whose existing /Rotate is 270, rotated by 90, still gets 0. A page with no /Rotate still gets the angle itself, not taken modulo 360. Other uppercase PdfName uses elsewhere in the project probably need the same rename and still need a look. A test should rotate one page that has /Rotate and one that lacks it, then check the written values.